When the app refreshes its data by purging the local stores and syncing again, the "Refreshing Data" progress indicator misbehaves. Its percentage does not visibly advance through the purge steps. At the end it is not reliably dismissed, so a dialog can linger or stack up over the screen. Users should see one progress dialog that climbs as the purge proceeds and then closes when the refresh finishes, including when the purge or sync throws. The same applies when the dialog itself could not be created.

Right now every progress step calls UserDialogs.Instance.Progress("Refreshing Data") again. Each call asks for a new progress dialog with the same title, so the 20, 30, 40, 60 and 80 percent updates land on throwaway objects that are never shown. The one dialog that was shown stays wherever it started. The finally block does the same thing: it sets 100 on one new instance and calls Hide on yet another, so the visible dialog is probably never hidden. The shared title does not make these one dialog, because each call returns its own object.

The fix is to create the dialog once, keep it in a local IProgressDialog declared before the try, show it, and set PercentComplete on that same reference throughout. I thought about holding a field or caching by title, but the dialog only lives for the length of this purge, so a local scoped to the method is simplest. Declaring it outside the try lets the finally block reach it.

The edge case is an exception before or during creation. Then progress is still null, and finally must not throw a NullReferenceException that would mask the real error. So the 100 percent and Hide calls go behind a null check. purging = false stays first in finally, so it is reset regardless. Nothing else in the method needs to change, though any other code that builds "Refreshing Data" dialogs the same way is probably worth a look.

A test with a mocked IUserDialogs should pin down four things:
- Progress is requested exactly once.
- Show and Hide are called on the same instance.
- The percent values arrive in rising order on that instance.
- Hide still runs when PurgeAllAsync throws, and no null error occurs if Progress itself throws.